Starting a sacrifice, or ending one, can hit a creature that was tapped away (destroyed) since the last sweep of the creature list, and the game breaks on that entry. Gathering creatures at the start and sending them back at the end should skip any that are already gone.

The creature list `_clickPugs` is swept of null entries by `refleshPagusList`, and a similar sweep runs in Update, but only on certain pages. Three places walk the list directly. Two of them are the "プレイヤー集める" loops that gather creatures when a sacrifice starts, one after incrementing `MainData.SacrificeNum` and one after resetting `_sacrificeTime`. The third is the "プレイヤーを元に戻す" loop that returns them when it ends. Each calls `GetComponent<Pagu>()` on every entry. If a creature is destroyed between its removal and the next sweep, a destroyed object is still in the list, and that call fails.

I could null-check inside each loop. But the sweep already exists and also keeps the list honest for later code, so I call `refleshPagusList()` just before each of the three loops. I'll also update its summary to say it runs before gathering and before sending back. A test should destroy a creature by tapping it and press the fake-sacrifice button before the next sweep. It should also tap one in the frame before the sacrifice ends. Then it checks that stocks and counts still come out right and that the purchase button still opens.